In the monitoring section, when one of the note blocks is drawn (the "Monitoring" note text with the experience-level message), whatever comes after the section can start too high and overlap that note. The note's vertical placement depends on which case applies: how many date, "Dati" and totals rows were drawn. But the section's end position is still derived from a fixed four-row height. The section should end just below its footer note in every case, so later content never collides with it.

In the branch that positions `datiTabella5`, `yPosEnd` is deliberately repurposed. The existing comment says it stops being a page position and becomes a height of four rows, 120 with rows of 30. At the end of the section, `doc.setLastPos(yPosEnd + 30)` uses that value to tell the document where the next content may start. In between, up to four note blocks can run, depending on `TotalNegativeCurrentAccountValue` and `pendingOperationPercentage`. Each one calls `doc.setSezFooter` with its own offset built from row heights: six `datiTabella5` rows plus one `datiTabella6` row, or six `datiTabella5` rows plus two or three `datiTabella2` rows plus one `datiTabella7` row.

Those offsets are always larger than four rows, yet `yPosEnd` never learns about them. So the last position stays at the four-row height plus 30, and anything placed after the section lands on top of the footer note. That is the cause. The footer offset and the end-of-section marker are computed independently and disagree.

My fix is for each note block to assign its footer offset to `yPosEnd` and then pass `yPosEnd` to `setSezFooter`. The single `setLastPos(yPosEnd + 30)` at the bottom then picks up the right value automatically. I considered calling `setLastPos` inside each block instead. That would duplicate the "+ 30" spacing four times and leave the final call overwriting it, so it is worse. Reusing the variable also keeps the footer offset and the last position tied to one computed number, so they cannot drift apart again. I also want to extend the comment on the four-row assignment to say that the note blocks move `yPosEnd` down to their footer. A reader would otherwise assume the four-row value is final.

Units need a check. The comment already treats `yPosEnd` as a height rather than a page position at this point, and the footer offsets are heights built the same way from `GetRowDim()`. So assigning one to the other is consistent. I still need to confirm that `setLastPos` interprets the value in the same relative sense as `setSezFooter`. It probably does, because the existing code already passes it the four-row height.

Edge cases. If no note block runs, `yPosEnd` keeps its previous value and behaviour is unchanged. The two negative-account blocks (`pendingOperationPercentage == 0` and `!= 0`) are mutually exclusive. I haven't checked whether the first and last blocks can fire together with them. If two can, the later assignment wins, and that matches the footer drawn last. I also need to look at the `else` branch that sets `yPosEnd` differently. The note blocks may run after it too, in which case they now overwrite an absolute page position with a relative height. I must make sure that path either cannot reach the note blocks or uses compatible units.

For tests, I want to render the section once for each note case: positive or zero account, negative with no pending operations, negative with pending operations, and the case that reuses the pending-operations note text. For each, I check that the last position equals the footer offset for that case plus 30, and that the following section starts below the note instead of overlapping it. I also want one run with no note at all, to pin down that the last position stays at the four-row height plus 30.